The scanner app's image code reads DIB headers through a bitmap-info structure borrowed from the DSkin skinning library's NativeMethods. Scan handling should not depend on a UI library's internal interop types. The header layout should come from the app's own model so this code builds and works without that coupling.

GetPixelInfo takes a pointer to a DIB, declares a BITMAPINFOHEADER, and fills it with Marshal.PtrToStructure(bmpptr, bi) to get the bitmap's width, height and format. That type now comes from DSkin.NativeMethods, so core image handling depends on whatever the skinning library happens to expose. DSkin stays in the project for the forms and controls, but it is the wrong owner for a Win32 struct. The project already has a Melvenor.ScanApp.Model namespace, and the file probably already imports it. I will point the declaration and the constructor call at Melvenor.ScanApp.Model.BITMAPINFOHEADER and leave the rest of the method alone.

The main risk is the struct's shape. PtrToStructure with an existing object only works when the target is a class with a sequential or explicit layout. A struct passed that way throws. So the model type has to be a class whose fields match the Win32 header exactly in order and size. Other uses of the DSkin header elsewhere still need a look. A test should marshal a known DIB header and check that the width, height and bit count come out correctly.